The region markers in this window's code-behind carry outline numbers such as "10.W.21" and "10.W.22". The numbering no longer follows any outline the code keeps, so the labels confuse readers and clutter navigation. The regions should be named only by purpose, Validation and Training, in line with the cleanup of stray numbering and ticket references elsewhere.

Today the file wraps its keyboard and input-checking handlers, Keyboard_PreviewKeyDown and the methods that follow it, in a region labelled "10.W.21 Validation". It wraps the model evaluation and training code, which ends with the magnifier orientation hide, in "10.W.22 Training". The numbers are unexplained prefixes that don't point at anything a reader can look up. The same kind of cleanup is going on in other windows: a "9) Window methods" comment and "#281"/"#365"-style ticket tags are being dropped. I want this file to read the same way.

I'll strip only the numeric prefix. Each #region and its matching #endregion keep the descriptive word, so the two stay paired and collapsed outlines still read clearly. Region directives have no effect on the compiled code, so nothing about the checkbox handlers or the training logic changes. There is nothing to test beyond the project still building. I should still search for any remaining "10.W." labels elsewhere in the project so the convention ends up consistent.